When the graph search coordinator is disposed from another thread while its modal search dialog is open, disposal can fail with a null reference. The dialog field can be cleared by the other path mid-way, either by Dispose or by the SetUp call returning from ShowDialog. The result is an intermittent crash during shutdown or teardown. Disposal and the normal close of the dialog should both finish cleanly, whatever order they run in.

Right now Dispose sets the disposing flag, tests dialog for null, then reads the dialog field again to check InvokeRequired, to Invoke CloseDialog, and to call Dispose. Meanwhile SetUp is blocked in dialog.ShowDialog() on the UI thread. Once CloseDialog takes effect, ShowDialog returns, and SetUp goes on to detach Applying, dispose the dialog and set this.dialog to null. So the UI thread can null the field between the Dispose thread's Invoke and its following dialog.Dispose(), and that thread then dereferences null. SetUp itself also reads the field again after ShowDialog. A concurrent Dispose may already have cleared it, so the Applying detach and Dispose there can hit null too.

I want each method to capture the dialog once in a local (shown) and use only that local afterwards, while still assigning the field so the other path can find it. That is cheaper than adding a lock around the modal ShowDialog, which would deadlock with the Invoke. Disposing a Form twice should be harmless, so both paths may call Dispose on the same instance. Each path nulls the field at its own end, which is fine. The race window where Dispose reads the field before SetUp assigns it remains, but I'm not addressing that here. A test should dispose from a worker thread while SetUp is showing the dialog, and assert that neither thread throws.